Some names in this licensing class mislead readers. In the usage-log writer, the local variable called `software` actually holds the machine name. The helper that deletes the zero-byte semaphore files per seat has a typo in its name ("Byes"). The licence-path helper takes a parameter oddly named `getLicenceType`. A few throwaway locals also add noise. I'd like these names corrected so the code says what it does, with no change in behaviour: the same log lines, the same file paths and the same deletions as today.

Right now, when the class writes a usage-log entry, it assigns `Environment.MachineName` to a local called `software`. It then formats that value as the second tab-separated field, after the timestamp and before `m_MyProductName`. Anyone reading the format call would expect a product or application name there, not the host. The private helper `FreeZeroByteSemaphoreByes` loops from zero up to `seatCount` and frees per-seat files, so "Byes" is just a misspelling of what it works on. `CreateFullNameOfCurrentLicense` picks `m_MyLicenseDir` for `LicenseType.SingleUser` and `m_MyNetworkPath` otherwise, then combines the chosen folder with `CurrentLicenseFilename`. Its parameter is named like a method, `getLicenceType`, and spells "licence" differently from the `LicenseType` it holds.

This is a naming cleanup, so I keep it to renames plus inlining of single-use locals. I rename `software` to `machine` and leave the format string and argument order untouched, so the log line stays byte-for-byte the same. The semaphore helper gets a name that says it frees files, and I rename it at its call site next to `m_MyLicense.LicenseCounter`. The path helper's parameter becomes `licenseType`. The `filename` local there adds nothing, so `CurrentLicenseFilename` goes straight into `Path.Combine`. The same goes for `oldFile` in the network-activation cleanup: its path feeds `File.Delete` directly, and `File.Delete` itself throws no exception when the file is missing. I don't restructure the log writer's manual `StreamWriter` handling or change what gets deleted, because that would go beyond a rename.

Because the helper is private, only this class can reference it. I still need to search the class for any other call to the old name, and probably check that nothing refers to it by string, such as reflection or logging, before I rename it. The existing comments fit the new names and don't need edits.

Tests should confirm that nothing changed in behaviour. A usage-log entry should still be timestamp, machine name, product name, major version with ".0" appended, and action, separated by tabs. The path helper should still return the local licence folder for `SingleUser` and the network path for any other type, joined with the current licence filename. The seat-file cleanup should still cover indices from zero up to, but not including, the licence counter.